The word processor's paint routine leaks GDI resources. A temporary Graphics and bitmap are released only when one branch of the paint loop runs. A counter also carries its value from one loop pass into the next. Repeated repaints should free everything each pass and start from clean state.

Inside the `while (true)` paint loop, each pass reads `e.PaintFlag` and sets `minHt`. It probably creates `tgr` and `tBM` somewhere in the body. Today they are disposed only inside the block that selects `hold` back into `e.hMemDC` and deletes `hBM`. Any pass that skips that block leaves `tgr` and `tBM` undisposed, so GDI objects pile up over repeated repaints. `ix_time` is also never reset at the start of a pass, so a later pass inherits whatever the earlier one left.

I'll move both `Dispose` calls to the end of the loop body, after the block closes, and set `ix_time = 0` right after `pg` is read. A `using` block would be tidier, but the creation site still needs a look. I must confirm both objects are created on every pass, or disposing could hit null. I also need to check whether any `break` or `continue` jumps past the new disposal point. A test should repaint many times with the branch both taken and skipped. It should check that the GDI handle count stays flat and that each pass behaves like the first.